The rotary mark form is suspected of counting one click on Mark as more than one mark, because the form's download-done step enters exec mode twice for the first packet. A test should drive the form from a real main window with a shape and check the count.

The test class in Tests.Part021 already has helpers for this setup. StartMainWindow creates the LaserInfo directory and builds a frmMain with its first document. AddCircle puts an HM_Circle2D into a frmCadDoc. Both are private static, so only this class can use them. The new rotary mark test belongs in another test class, probably the one that already reaches into forms by reflection through its Field and Call helpers. It needs the same main window and a circle on the current document. I could copy the two helpers, but then the setup would be kept in two places and could drift apart. So I'll only make them internal. That leaves their bodies as they are, and the other class can call them as JalraNexTests.StartMainWindow and JalraNexTests.AddCircle.

The test itself will get the card (m_clsDeviceManager) from the main window and hand it and the document to RotateMark. It then invokes button_Mark_Click and pumps window messages until markCount goes above zero, within 20 seconds. After that it pumps for one more second, so that a late second count can still arrive. The test should pin markCount to exactly 1. The main window has to be disposed in a finally block.